On the field rectified service request page, attachments for the selected service requests often do not appear even when the ServiceRequest layer supports them and the enterprise setting that hides attachments is off. Loading them can also stall the page, and some attachments come through empty. Separately, parsing the request program actions text can throw when "on" falls at the very end of the entry. Attachments should load reliably once the layer's capability is known, should still stay hidden when the enterprise setting says so, and the text parsing should not crash.

The page constructor calls IsAttach(), which is an async void method, and then immediately checks AppSetting.EnterpriseAttachmentVisibility and IsAttachment to decide whether to call getAttachmentFiles(). Because IsAttach cannot be awaited, that check reads IsAttachment before GetLayerAttachmnetCapability has answered, so it sees whatever value the field held beforehand and the attachments usually never load. Since the constructor cannot await anyway, I will move the enterprise override and the getAttachmentFiles() call into IsAttach itself, after the awaited capability result. That keeps the order right: the capability arrives, the enterprise setting can force it to false, and only then do attachments load.

Inside getAttachmentFiles, GetAttachmentsAsync() is called without await and then .Result is read, which blocks the calling thread and risks deadlocking on the UI thread. I will await it and iterate the returned collection directly. The attachment data stream is currently stored with "as MemoryStream", which yields null whenever the stream is some other type, producing the empty attachments. I will copy it into a real MemoryStream with Common.CopyToMemoryStream, which probably already exists in the helpers and still needs a quick look to confirm it resets the position. The duplicate-name guard stays as it is, so later attachments with the same name are still dropped.

In the program actions parsing, the code finds "on" and takes Substring(0, Ind + 3). If the text ends with "on", Ind + 3 is one past the end and Substring throws. Clamping the length with Math.Min against tempentry.Text.Length keeps the existing behaviour for normal text and avoids the exception. The Ind > 0 check stays unchanged, so "on" at index zero is still skipped.

A test should pin down that with a layer reporting attachment support and the enterprise setting off, attachments are fetched after the capability resolves; that with the enterprise setting on they are never fetched; that a non-MemoryStream attachment stream ends up as a populated entry rather than null; and that text ending in "on" parses without throwing.